When a host already has a connection being served on a listening port, a second connection from the same IP address gets no server of its own. It is left open and silently ignored, so the peer waits with no answer. The server should close such a connection promptly so the peer can tell it was refused.

Right now the accept path builds a key from the listening port and the remote IP, without the remote port. If the key is already in tcpServers, it simply skips creating a TcpServer. That leaves the accepted tcpClient open, with nobody reading from it or closing it. The peer hangs until its own timeout. The fix is to close the client in the else branch. I'm keeping the per-host key rather than adding the remote port. That key looks intentional, probably because protocols are created per peer address, so I'll update the comment to say the second connection is closed instead of saying it gets no TcpServer of its own.

Whether to close or add is decided on the accept thread. Meanwhile, server_ServiceClosed removes keys and CloseConnections iterates and clears the dictionary, possibly from other threads. So I'll lock tcpServers around the check-and-add, the removal, and a snapshot-and-clear. Each server.Close() runs outside the lock, because a close probably raises ServiceClosed, which takes the lock again and would otherwise modify the dictionary during enumeration.

The test should first get a connection served by sending a command through Framework. It then connects a second client from 127.0.0.2 to port 5005 and asserts that ReadByte returns -1 within a timeout. This assumes the framework's own connection comes from 127.0.0.2, which I still need to confirm in the fixture.